The valve class no longer satisfies the reworked unit-operation interface, so the project does not build. The interface now exposes the connection index under a different member, asks each unit for its ignored flag and a loop-balancing entry point, and expects units to be able to set a connection. The valve needs to conform like the other unit operations.

Right now clsVlv binds its private clsUnitOp_Item property, which returns ConIndex(Index), to IUnitOp.Item. Its public Ignored function, which returns SourceData.Ignored, is not tied to the interface at all. Since IUnitOp has been reshaped, these bindings no longer match. I am moving the same property onto IUnitOp.ConIndex rather than writing a second accessor, because the getter already returns ConIndex. I am also attaching Ignored to IUnitOp.Ignored as it stands. The other unit classes (pipe, orifice, separators) get the same treatment so the whole set compiles together. Unlike some of them, the valve probably already has its own Balance, because clsUnitOp_Balance already calls it, so I add no Balance stub here.

Two members are missing outright. One is a public ConSet that hands off to modIface.ConSet with Me and lclConnections, matching how ConKill already delegates to modIface. The other is BalanceLoop, which loop-solving work still has to fill in. For now it throws NotImplementedException with a message naming [LOOPS]. A test should check that a clsVlv held as IUnitOp returns the same ConIndex and Ignored values as the concrete class, and that ConSet records the connection.